Entering the 3D view does not give a usable house. Going to 3D switches the 3D scripts on, but nothing builds the walls, room floors, ceilings or the door, window, hole and product models from the current plan. Floor and ceiling textures therefore have nothing to land on. The 3D gestures are also off. Pinching reads the orbit distance but writes the camera's orthographic size, so it does not zoom the orbiting camera. A drag only records its start point for one particular finger index. Going to 3D should show the whole plan, with working zoom and drag.

Today open3DScript only enables CHouse3D and DrawWallSizeInfo, so there is nothing to look at in 3D. DownloadAndCreateAssect applies floor and ceiling materials through RoomSurfaces. That lookup matches renderers named exactly by the room GUID and skips children of houseAnchor. Since no 3D floor or ceiling is ever made, those lookups find nothing. I'll give CHouse3D a public Create3DHouse and call it from open3DScript. It reads ShareMethods.currentProgramData and rebuilds everything each time. First it destroys the old all3DWallParent entries, clears that list and all3DCeilingParent, and destroys its own children. Then it calls Go3DScript.Go3DCreateWall and Go3DCreateBoDaXian for walls and borders.

For each room, skipping null entries and those with DeleteStatus 1, I build the floor and ceiling as children of this object. I name them "GUID_3DFloor" and "GUID_3DCeiling" and tag them "Floor" and "Celling". The floor gets a MeshCollider so it can be hit, and the ceiling sits at returnRoomHeight and goes into all3DCeilingParent. The suffixes keep these separate from anything else named by the bare GUID. RoomSurfaces then has to take the suffix as well as the tag. Rather than write a second polygon triangulator, I make CHouse2D.Triangulate public and reuse it. Room outlines may be wound either way, so I check the y of the first triangle's cross product and reverse the index array when it disagrees with the wanted facing: up for floors, down for ceilings. A degenerate outline with fewer than three indices must not be read past its end, so that case counts as facing up.

For the camera, I put _3DTarget at the selected room's centre and half the room's height. With nothing selected, GetRoomCenter is probably meant to give the whole house. I still need to check that GetRoomCenter and returnRoomHeight accept a null room. Defaulting currentClickRoomGUID to string.Empty avoids a null GUID lookup.

The models come through the existing DownloadAndCreateAssect.downloadAssetEnd rather than new placement code. I pass the catalogue entry from CSencesController.fnGetProducts and, when that entry is missing, let its error flag take the failure path. A coroutine does this. It waits one frame first, because Destroy is deferred and the previous entry's objects would otherwise still be around. That wait also keeps the decorations recorded in willDownloadedShiPin tied to this entry. Products whose proSort is the decoration sort go into that map. The creators place their models a frame after the download ends, so I wait two more frames before Go3DSetShiPinHeight levels them.

The gestures need two fixes. MyOnPinchMove reads TBOrbit.IdealDistance but writes Camera.orthographicSize, which the orbiting camera does not use for zoom. I'll write the clamped value, never below 1, back to IdealDistance so the read and the write agree. MyDragBegin sets mouseLastPoint only when fingerIndex is 2. An ordinary drag probably carries a different index and starts from a stale point, so I drop that condition.

Tests should cover several things after going to 3D: the wall count, a wall face's top at the room height and its bottom at 0, and R1_3DFloor tagged "Floor" with a collider. Each ceiling should be tagged "Celling" and lie at the height. A product should sit at its plan position, and a door should be parented to its wall. The cameras and gesture recognizers should swap both ways, and Back2D should clear the selection. Pinching should change the orbit distance.